In the contact list, Ctrl+Shift+C is supposed to copy the details of the selected contact, such as first name and birth year, to the clipboard. Today the shortcut does nothing. Plain Ctrl+C, which copies the view of the selected rows, works. The detail copy needs to work from the keyboard as documented.

The viewer job tests also have no coverage of copying and exporting. These should be covered end to end: both shortcuts, the Selection menu's clipboard entry, and the Selection menu's CSV export with a stored preset written to a file. That way a broken shortcut or export is caught in future.

The key handler in PanEntity goes through a chain of shortcut checks. Ctrl+A selects all, Ctrl+R reverses the selection, and then come the two copy shortcuts. The summary copy sits in front of the plain copy and is guarded by `e.ControlOnly And e.Shift` together with Keys.C. The plain copy is guarded by `e.ControlOnly` with Keys.C.

That first guard contradicts itself. Going by its name, ControlOnly is true only when Control is the sole modifier, so it can probably never be true while Shift is also held. That needs a quick check of the key-args type. If it holds, Ctrl+Shift+C fails the summary branch. It also fails the plain-copy branch, because Shift is down. So CopyToClipboardSummaryShortcutPressed is never reached and the keystroke is silently dropped. This matches the task: nothing happens, rather than the wrong thing being copied.

The fix is to guard that branch with `e.ControlShiftOnly`, assuming the args type exposes it next to ControlOnly. It expresses "exactly Control and Shift" in the same style as the neighbouring checks. I prefer it to falling back to raw `e.Control And e.Shift`, which would also fire with Alt held and make the shortcut looser than its siblings. I keep the order as it is, with the Ctrl+Shift branch before the Ctrl-only one. Even though the two guards should now be exclusive, checking the more specific combination first costs nothing and stays robust. Plain Ctrl+C is left untouched.

The test, Job09_CopyAndExport, sets up the usual database and people, refreshes the entity panel and waits for it to load. It then finds the Smith and Jones rows by their first-cell text rather than relying on row order.

For Ctrl+C with both rows selected, the HTML on the clipboard must contain both names and must not contain White. That shows the copy is limited to the selection. For Ctrl+Shift+C with only Smith selected, the clipboard must hold detail data that the list view alone wouldn't: "Alice" and "1980". That is the assertion that would have failed before.

The Selection menu's clipboard entry, its first drop-down item, is then exercised with only Jones selected. I clear the clipboard before every copy step so a stale value from the previous step can't make an assertion pass. A small helper reads the HTML format, since that is what both copies produce.

The export path is the fiddliest. First I save a CSV preset named "Contacts CSV" with a ";" delimiter through the DAL factory, built on the first column's field. Then I click the Selection > Export item whose Tag type is named CsvExport. This opens FrmCsvTableBrowser, which the test answers in several steps. It picks the preset in LstTables. It arms a handler for the target dialog, which types the temp path into a combo box and accepts. It arms a "No" answer to the open-the-file prompt. Finally it clicks TlbMainExport.

The assertions then read the file back. It must contain Smith and Jones and must not contain White, which proves the export respects the selection. AssertNoUnexpectedDialog closes the test so any stray prompt fails it.